The QIAcube HT service code refers to the current assay, the instrument data service and the kit configuration data service through fields whose names are meaningless strings of capital letters. Anyone reading the run script lookup, the output plate handling or the plate clearing logic has to guess what these fields hold, which slows review and invites mistakes. The fields should carry descriptive names that say what they are, across every part of the service that uses them. Behaviour must stay exactly the same.

In this file the service finds the selected run script by taking the first entry in KitConfiguration.Runscript whose Name equals the assay's Runscript. It does this in three places: the default input labware check that resets IsDefaultInputLabware, the plate ID logic, and the output selection. When selected cells are cleared it empties both plateSelectionTO.SampleList and the assay's QGAssay.SampleList. All of this goes through a field named KAPOKPIGMDJJIPOHLIPLCFIOPNPJLHICBLCD, whose meaning is unclear from the name alone. The same field, with two more like it for the data service and the config data service, runs through the other service files too. Those files are probably parts of one partial class that shares the fields.

I want a pure rename: _qiacubeHTAssay for the assay, _dataService for the instrument data service and _configDataService for the kit configuration service. I could wrap the fields in descriptively named properties and leave the old names in place. That would keep two names for one thing and add indirection for no gain, so I rename the fields themselves. Every use has to move in the same step or the build breaks. That covers the qualified this.-prefixed uses in the output plate code, the unqualified uses in the SetupTO loading and the pause and exception counters, and the field declarations and constructor assignments, which still need a look. I also want to check for anything that finds these members by name as a string, such as reflection or serialization, since the compiler would not catch those.

Nothing about behaviour changes, so the existing tests should pass untouched. A test worth keeping or adding covers the run script lookup. With duplicate names it should take the first match. With no match it should leave IsDefaultInputLabware false. Clearing selected cells should empty both sample lists and set IsPlateSelectedCellsClear.